The scroll list component uses several names that say little about what they hold. A field records the content view's vertical position from the previous frame, but its name is an opaque abbreviation. A local flag that is set while a finger or mouse is dragging the list is called by a generic name. Two public setters take a single-letter parameter for an item count. Anyone reading the recycling logic has to decode these names first. The names should say what each value is, and scrolling, clamping and recycling must behave exactly as they do now.

Every frame, Update in UIScroll reads touches or the mouse and moves contentViewRT by the accumulated moveY and moveY_minus. It then checks whether the content view's local y differs from a stored value. If it does, it clamps the position, and comparing the old and new y gives listUp as 1 or -1 so it knows which way to recycle pool items. The stored value is called tempCSRTLPosY. It is set to -100 at initialization, compared twice in that direction check, and overwritten with pos.y right after. It is not a temporary at all: it is the content view's y from the last time it changed. I will call it lastContentViewY, which matches how the early return and the direction comparisons read it.

The local scrollBool starts false and becomes true in two places. One is the touch branch, after tMousePos[fingerId] is updated. The other is the mouse branch, after tMousePos[0] is updated. When it is true, the content view's world position is shifted. So the flag means "some input dragged the list this frame", and dragging says that directly. I am not changing moveY or moveY_minus. They already describe what they hold well enough, and renaming them would widen the change for little gain.

setItemTimes and setSeigenTime both take an int named t. Inside Update, t is also the foreach variable for Touch, which makes searching and reading harder. Calling the parameter times matches the fields it is assigned to, itemTimes and seigenTimes. Renaming a C# parameter does not break positional callers. It would only matter if something calls these methods with a named argument `t:`, so I still need to search the project for that. I could also rename seigenTimes and itemTimes, but they are part of the component's existing vocabulary, appear in the doc comments, and may be used elsewhere. I am keeping this to private or local names and parameters.

Both renamed identifiers are private or local, so no serialized field is touched. Unity inspector data and prefabs are unaffected, and canvasBSEnter and other public fields keep their names. The existing comments mention "the vertical position" and "since the last frame", and these still read correctly next to the new name, so they need no edit.

This is purely a rename, so nothing observable should change. A check should confirm this behavior. After initialization the content sits at local y -100. Dragging up or down still recycles items in the same direction. Holding still does no recycling work because of the early return. Calling setSeigenTime with counts above the current item count still clamps seigenTimes to itemTimes. A clean compile and a search for leftover references to the old names complete the check.